When a rafter or valley has more than one solid, only the first solid is displayed, repeated once per solid. The rest of the geometry never appears in the view. Every solid in the collection should be shown so the preview matches the actual roof member.

In the rafter and valley display paths, the code calls SOLID_CollectionCreate for the ID, gets back a count, and loops i from 0 to count. Inside the loop, though, MBaseObj.CreateFromSolid is always called with index 0. So the first solid is tesselated and added through eg.view.AddTesselObj count times, and the other solids are never touched. The existing comment in the rafter branch even points out the mismatch with the connected-IDs loop further down, which already uses i. The fix is to pass the loop index in both places, which also makes it consistent with that other loop. I also need to rewrite the comment so it no longer describes the old behavior.

If count is zero, the loop does not run, as before. A null returned for any index is still skipped by the existing check. I should probably check whether other CreateFromSolid calls in the project make the same mistake. A test should build a rafter and a valley with two or more distinct solids and confirm that each one is added to the view once, not the first one duplicated.